When an item is shown without a cover, the cover frame in the overview goes away. It then stays hidden even after a reload brings a cover link, so the new cover never shows. The frame should reappear whenever the item has a cover.

Both branches that handle the current item store oItem.CoverLink in sOldCoverPath. When the link is non-empty, they try to load it into the cover images, and a bad link is swallowed, leaving the images empty. Neither branch ever makes imageBorderOverview visible again. Some other path probably hides it when there is no cover (that still needs a look). Once it is hidden, a later reload that does carry a cover sets the image source inside a border nobody can see.

The simplest fix is to set imageBorderOverview to Visible at the start of each non-empty-link branch, before the try. I prefer that over restoring visibility only after the image loads successfully, because it keeps the current behaviour for a bad link. A test should reload an item that has no cover into one that has a cover and check that the border is visible, on both paths.